In the tab display-name code of the Forms namespace in FramingExtensions4D, the pattern variables and loop variables are hard to read. The nogging block pattern is bound as `yy`. The nested provider collection is `rppp`, and its element is the misspelled `exenddedRp`. Anyone reading or reviewing this switch has to stop and work out what each name stands for. Please give these locals names that say what they hold. The behaviour must stay exactly the same: the same display names assigned in the same cases, and the same tags skipped.

This code builds tab display names. For each item it calls `GetTabName` with the tag, group name, studs type and material context. It then switches on the concrete view-model type. A `NoggingInfoVM` gets a Roman-numeral suffix from `GetRomanNumberFromIndexSkipFirst(info.Index)`. A `NoggingBlockVm` gets `GetIndexString()` appended. Anything else gets the bare tab name. The same switch appears twice. The first is at the top level. The second sits inside a loop over `rp.RuleParameters`, where a rule parameter's `ValueObject` can itself be an `ObservableCollectionEx<IRuleParameterExtendedProvider>`. Each non-null entry in that collection whose TAG is neither "CustomHeaderSill" nor "CustomDisplayName" gets its DisplayName set. The names `yy`, `rppp` and `exenddedRp` tell the reader nothing, and the last is misspelled. That makes the nested block, which is already several levels deep, hard to follow.

I will rename `yy` to `block` in both switches. `info` is already clear, so it stays as is. `rppp` becomes `nestedProviders` and `exenddedRp` becomes `nestedProvider`. Those names describe what the variables are: a collection of providers nested inside a rule parameter's value, and one element of it. I thought about pulling the duplicated switch out into a shared helper, since the two copies differ only in which object receives the DisplayName. That would change structure rather than just naming, though. The wider cleanup around this code, such as removing a redundant `: base()`, a double semicolon, a duplicate assignment and a throwaway local, is also deliberately cosmetic, so I'm keeping this edit to renames only.

Because these are all local names, renaming them cannot change behaviour as long as every use is updated. That covers the type-pattern bindings, the `foreach` variable, the null and TAG checks, the `GetTabName` arguments, the switch subject and the three DisplayName assignments. The `is` pattern still has its redundant `&& nestedProviders != null` check. I'm leaving it as it is, since touching it goes beyond a rename. The new names must not clash with other locals in the enclosing scopes. `block` and `nestedProvider` probably don't, but the compiler will confirm it, because C# rejects a pattern variable that shadows a local in an enclosing scope.

No new test is needed. The useful check is the existing behaviour: for a rule parameter holding nested providers, a `NoggingBlockVm` still ends up with the tab name plus its index string, and a `NoggingInfoVM` still gets the Roman suffix. Entries tagged "CustomHeaderSill" or "CustomDisplayName" must still keep their DisplayName unchanged. A clean build and a quick look at the tab labels in the form should be enough.